The cine-play timer's Tick handler has a generic name, m_timer_Tick. It sits beside a second timer used for the dump display, so it is unclear which timer the handler belongs to. The handler should be named after the cine-play timer it serves, so the code is easier to read and maintain.

In the constructor, m_timerCinePlay is a DispatcherTimer whose Tick event is wired to m_timer_Tick, and m_timerDispDump is created right after it. The handler advances slider1 while its Value is below Maximum, which is cine playback. With two timers in the class, the name m_timer_Tick hides which one it serves, and a reader could attach it to the wrong timer. Renaming it m_timerCinePlay_Tick follows the usual field_Event pattern and pairs it with its timer. The handler body stays unchanged.

Only two places need the new name: the method declaration and the EventHandler subscription in the constructor. Nothing else should call the old name, but I still need to check the project, including any XAML, for references to m_timer_Tick, because one left behind would break the build. Behavior is unchanged, so no new test is needed. A quick check that cine playback still steps the slider is enough.